The disk-shaped test prefab is built in two places. SceneVariants.Covered repeats the Donut setup that Prefabs already performs privately, differing only in its radii. The construction should live in one place, so that a change to how disk prefabs are built applies everywhere.

Covered<T> builds its prefab by hand. It creates a GameObject, adds a Donut with Radius 3.2 and InnerRadius 2.9 and Angle 360, assigns a null-shader material named after the object, and then calls Engine.MarkPrefab. Prefabs has a private Disk helper that does the same steps, except that it hardcodes Radius 2 and InnerRadius 0.1. The duplication exists only because the helper is private and cannot take radii.

I'll make Disk public and give it optional radius and inner-radius parameters. The defaults are 2 and 0.1, so existing callers inside Prefabs keep their current geometry without any edits. Covered can then call Prefabs.Disk(_name, 3.2f, 2.9f). It still adds T unless T is Transform. It must not call MarkPrefab itself any more, because Disk already does, and calling it twice could matter. One ordering difference is that T is now added after the object has been marked as a prefab rather than before. That probably doesn't matter, but it is worth a look. A test should check that a Covered prefab has the 3.2/2.9 radii, a 360 angle, the named material, the T component, and the prefab mark, and that the default Disk still yields 2/0.1.